The Excel bookkeeping export only has document types for invoices, suppliers and cash receipts. Bank records and change-of-owner inventory documents need types of their own so they can be exported too. Saving the workbooks as CSV must also work reliably.

The enum in BookkeepingSendingExcel lists Invoice, Supplier and CashReceipt as 1 to 3. I am adding bank records and change-of-owner inventory as 4 and 5. The existing values keep their numbers, so any stored or passed integer codes keep their meaning. I still need to check where the enum value is switched on, for example around DetailPriceCorrection and the row writers. Those places probably need branches for the new types, or the new types will fall through to a default.

The save loop calls Excel.Workbooks(i).SaveAs with FileFormat:=Excel.XlFileFormat.xlCSVMSDOS. Inside this class, "Excel" probably means the member holding the Excel application, not the interop namespace. So the enum lookup binds against the instance, which is fragile or fails outright. I am not renaming the member, because that would touch every use of it. Instead I qualify the format with Global.Excel so it always resolves to the namespace. A test should check that each name in WorkbookNames saves as FileName & BookName & ".csv" in MS-DOS CSV format.